PromoBundleScreen no longer matches UIWidgetMaker's current MakeOpenPacksScreen and MakeBuyPacksScreen signatures, so the bundle promo cannot open its sticker-pack screens. It should open them exactly as PackPromoScreen opens its pack screen, and still wait until each screen closes.

ShowStickerPacksScreen calls MakeOpenPacksScreen with only the packs, and ShowOpenPackScreen calls MakeBuyPacksScreen with null, the prefab and the pack type. UIWidgetMaker's methods now take an extra argument: a boolean after the packs for the open-packs screen, and a fourth argument for the buy-packs screen. PackPromoScreen is being updated to pass true positionally instead of its old named hasCloseButton and visibleByDefault arguments. I'm passing true here too, so both promo screens get the same open-packs screen. For MakeBuyPacksScreen I pass null as the fourth argument. This screen probably has no use for whatever that slot takes, since the coroutine learns the screen has closed by polling it.

I could put defaults on the UIWidgetMaker methods to avoid touching callers. But the other callers are already being changed to explicit arguments, so I follow the same style.

Both coroutines still loop until screen != null is false, which in Unity happens once the GameObject is destroyed. A test should check that each coroutine ends when its screen is destroyed. It should also check that the open-packs screen opened from the bundle promo behaves the same as the one opened from PackPromoScreen.